The add-form load activities call web API client classes such as RelationshipIndividualToOrganizationAddForm.LoadData by their bare names. These calls resolve correctly only while no type with the same name exists in the activity's namespace. Each call should always reach the web API client class, whatever other types are added later.

In this file, ExecuteDataFormLoad returns RelationshipIndividualToOrganizationAddForm.LoadData(provider, contextRecordId), using the short name. That short name works only because of the Imports and because nothing in the AddForms.Relationship namespace has that exact name. The comments in the sibling activities say the same thing: the activities end in Save or Load, so they don't clash, but adding a type with the exact name would silently rebind the call. One sibling comment already says the Individual form is fully qualified for this reason, so this file should match that comment.

Renaming the activities or adding an Imports alias would be other options. I'd rather spell out the full Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.AddForms.Relationship path, because Global. ignores any enclosing namespace and needs nothing else to change. Behaviour stays the same: the same provider and contextRecordId are passed through. The other add-form load activities get the same treatment, each with its own sub-namespace. A useful test would declare a same-named type in the namespace and check that LoadData still reaches the client.